For some shops, the KPI and member figures come back empty in the boss client service. That happens when a shop's stored procedures return whole amounts without a decimal point, such as "914" instead of "914.80". It also happens when the procedure returns no row for the period. The whole model comes back blank, not just the affected field. We want a whole amount to show with "00" as its fraction part and the rest of the figures filled in normally. A period with no row should give an empty model, the same way the monitor method already behaves.

Today GetKpiData's logic calls pr_rpt_mobile_kpi_sale_statistics through QueryFirstOrDefault and then splits AvgPrice, Amount and AvgAmount on '.'. It takes index 0 as the integer part and index 1 as the fraction. The member query does the same with VipAmount and NewVipAmount. If the text has no dot, the split gives a one-element array and index 1 throws. If the procedure returns no row, QueryFirstOrDefault gives null and the first member access throws. Either exception lands in the catch, which, going by the existing comment, returns an empty model. So one shop whose procedures format amounts as integers loses every KPI and member figure, including counts like persons and sheets that were perfectly fine.

I'll take the monitor method as the reference. It already treats a missing row as an empty model and a dotless amount as having a "00" fraction. I'll match that so the screens agree, rather than inventing a new rule. I'll add an explicit null check after each query that returns the bare data object. I'll also make each fraction assignment fall back to "00" when the split yields only one part. I'd rather not reformat the string as a decimal. That could change how existing amounts with non-two-digit fractions display, and the integer and fraction text would no longer come straight from what the procedure returned.

Edge cases: a value like "45.60" must still give "45" and "60" unchanged, which the length check preserves. A value with more than one dot still takes only the first two parts, which is the same as before. I'm not guarding against a null string for an individual amount. That would still throw into the catch, and I'm leaving it as is. The null-row check returns data before anything is filled, so callers see the same empty model the catch would have produced, just without the exception. The member rates keep going through TryDecimal as before.

The comments in the KPI block describe the old expectation that the text contains a dot, so they need rewording to state the "00" fallback. The member block gets a short note too. The positional parameter order for pr_rpt_mobile_member_query stays as it is.

For the test, I want a shop whose stub procedures emit whole numbers. I'll add a third stub shop and temporarily swap the format in the stub procedure bodies for the two procedures, restoring it afterwards. The test should check that the KPI integer parts are the same numbers as the decimal case and that every fraction reads "00". It should also check that the member amounts come through with "00" fractions, including a zero new-member amount.